The EntitlementContext setter wraps one short expression across six lines, split at odd points and bracketed by redundant parentheses. This makes a simple assignment hard to read and review. It should be reformatted into a readable form, with behaviour left exactly as it is.

The setter assigns m_EntitlementContext from value in one of three ways. If value is already an IDictionary<string, string>, it is stored as is, so later outside changes show through. Any other value is copied into a new Dictionary<string, string>. A null value becomes a copy of an empty sequence. After that, m_ReadonlyEntitlementContext wraps the same storage, so AddContext and RemoveContext stay visible through EntitlementContext. The logic is fine. The problem is the layout: the generic argument of Enumerable.Empty is broken across several lines, and the whole expression sits inside an outer pair of parentheses that does nothing.

I will keep the expression itself and only reformat it. The ?? chain goes on two lines, the outer parentheses come off, and Enumerable.Empty<KeyValuePair<string, string>>() sits on one line. Dropping the parentheses cannot change precedence, because the whole right side is a single ?? expression. The comments above and below already describe the behaviour and stay accurate. If there are tests, they should still show three things: a passed dictionary is shared by reference, other enumerables are copied, and null yields an empty, non-null dictionary.